The stage action scripts each name the same things differently. The local holding the object tagged "Manager" is called _managerObj in some scripts, actionManager in another and mano in another. The flag in addItem that records whether an empty slot was reused is isOk, add_list or isAdded depending on the file. This makes the near-identical scripts harder to compare and maintain. I want one consistent naming in SP1Action and its sibling stage scripts, with no change in behaviour.

In SP1Action, OnEnable and OnDisable each look up the object tagged "Manager" into a local called _managerObj. If it is non-null, they add or remove an ItemDropAction wrapping ItemUseAction on its ActionManager. addItem walks itemManager.itemList, puts the item into the first "ITEM_NONE" slot, and sets isOk. It appends only when isOk stays false, then calls ResetItemList. The logic is fine. The names are not: isOk says nothing about what succeeded, and the underscore prefix on a local reads like a field. Sibling scripts such as Stage10Action and Stage13Action have the same code under yet other names.

I'll settle on manager for the tagged object and added for the slot flag, and use them everywhere. In Stage10Action and Stage13Action, the local that creates a new StageManager GameObject is currently named manager or go. I'll rename it to obj so manager consistently means the tagged ActionManager holder. The renames are purely local. Nothing else in each method uses those names, so there is no shadowing to worry about, but I should still check that every file compiles after the sweep.

Behaviour must stay identical. I'd pin that with two tests. The first checks that addItem fills an ITEM_NONE slot in place and appends when the list has none. The second checks that enabling and then disabling the object leaves the ActionManager's action list balanced.